The document type enumeration has several spellings for the same ERP document: e-prefixed members, dn-prefixed members, and singular names such as SalesOrder or APReserveInvoice. Call sites disagree on which one to use, and that makes mismatches easy. The enum now uses one naming that follows the ERP document tables (Orders, PurchaseOrders, PurchaseInvoices, SalesReturnRequest and so on). The mobile LMS business layer still refers to the old members. It has to use the unified names so that it builds, and so that delivery, purchase order and reserve invoice scans still find the same transaction entries.

This business layer looks up mobile transaction entries per document line. It calls MobileTransactionEntries_GetForDocLine or MobileTransactionEntries_GetForDocLines with a document type that VVDocumentType.ToInt turns into an int. For delivery lines it asks for eSalesReturnRequest entries and then sorts each row. A row whose DocType equals the return request type adds to PreparedForReturnQuantity. Every other row adds to DeliveredQuantity. The purchase order path passes ePurchaseOrder and the invoice path passes eAPReserveInvoice. All three names belong to the old enum spelling. The neighbouring BO implementations already use SalesReturnRequest, PurchaseOrders and PurchaseInvoices, and a new GetDocumentTable maps those members to their ERP tables. So the old members are probably gone, and this file has to follow.

The mapping is mostly mechanical, with one less obvious case. The AP reserve invoice becomes PurchaseInvoices, which is also how the other files map APReserveInvoice and dnAPReserveInvoice. I won't keep the old names as obsolete aliases. Doing that would bring back the duplicate spellings this cleanup is meant to remove. Two type paths appear here: TelmeLor.Enums.VVDocumentType.VVDocumentTypeEnum for the lookup, and AlbeVio.TelmeLorSet.VVDocumentTypeEnum for the row comparison. I still need to check that both have the renamed member, and that they agree. If they don't, the return/delivery split would quietly go wrong.

The biggest risk is the integer value. DocType values are already stored in transaction entries. If ToInt of a renamed member differs from the old value, existing rows stop matching. That value needs a look. Other places in the project that still use e- or dn- names also have to change. A test should show three things. First, a delivery line with return request entries still fills PreparedForReturnQuantity, and other types still fill DeliveredQuantity. Second, purchase order entries are still found. Third, entries recorded for a reserve invoice before the rename are still returned by the invoice lookup.